The polar chart rendering code is hard to follow because several members it calls have names that say nothing about what they do. Examples are the draw data used to fill the whole area for the inverted stencil, the axis call that returns the interval passed to the polar-to-screen conversion, the helper that draws a series title, and the generic event-marker renderer. Reviewing or fixing this code means tracing each one to its definition first. Please give these members meaningful names everywhere they are used, so the rendering paths read clearly. Chart output and behaviour must stay exactly the same.

This file draws the polar view, and its logic reads fine until it reaches a handful of members whose names carry no meaning. For stencil setup, when the clip is not used directly, it draws one set of data as the stencil and then clears the clip geometry out of it. That first set is a field called rbjen, which appears to cover the whole area, though the name does not say so. For series, sectors and markers, it asks the axis for an interval through rbqer, then feeds that into FromPolarCoord. After re-parenting an item's title it calls rbjsx(axis, item). For markers it calls rbjyx<PointShapeStyle> and then stores the symbol position truncated to whole pixels. Every one of these names makes a reader jump to the definition.

The fix is a plain rename at the declarations, followed by updating every call site: rbjen becomes m_ddFillWholeArea, rbqer becomes GetRenderedRadiusInnerInterval, rbjsx becomes DrawRoundItemTitle, and rbjyx becomes RenderEventMarker. I could instead add well-named wrappers that forward to the old members, but that leaves two names for one thing and adds indirection in hot drawing paths. Renaming keeps a single name everywhere. The Smith view renderer calls the same title and marker helpers, so it needs the same updates in step, or the build breaks. Other unclear names sit nearby and are worth renaming while I'm here, such as the Smith axis label lists, RefreshYAxes and the zoom/pan aspect-ratio check. The other edits going in alongside, such as the effect handle typing, are separate compile fixes and not part of this rename.

Behaviour must not move. Argument lists, the generic type argument, the out parameters and their order all stay as they are. The whole-area stencil fill then clip clear keeps its order, and the pixel truncation after marker rendering is kept. The locals that receive the axis interval are named dAngleStart and dAngleEnd, which sits oddly beside a method about an inner radius interval. I'll leave those locals alone here, because changing them risks implying a change in meaning. They probably deserve a separate look.

For verification, the solution has to compile with no references to the old names left. A rendering check should also confirm that a polar chart looks identical before and after. That chart should include a visible series title, an event marker, sectors with titles, and the inverted clip path, and the stored marker pixel positions should be unchanged. A Smith chart with series titles and markers should get the same check.